The paragraph image view holder can crash with "trying to use a recycled bitmap" or show the wrong picture. This happens when the holder is disposed or rebound while an image set is still queued on the main thread. Old bitmaps should be freed without racing a pending display, and stale image sets should not apply to a holder that has moved on.

Right now, when a previous bitmap exists, the background path calls Recycle and Dispose on it directly and then clears the field. Separately, once a new bitmap is decoded, ttsHandler posts SetImageBitmap(newBitmap) to the main looper with no checks. If a second load or a dispose runs before that posted action executes, the bitmap it refers to can already be recycled on the worker thread. When the main thread then draws it, the app crashes. The posted set can also land on a holder that has been disposed or bound to a different paragraph.

I fix both sides. Freeing moves to the main thread: I capture the old bitmap in a local, clear the field, and post Recycle and Dispose through a Handler on Looper.MainLooper. Because both actions go through the same looper, any set already queued for that bitmap runs first. The posted set checks !isDisposed, that imageView is not null, that newBitmap == bitmap, and that paragraph == lastRequestedParagraph, so stale sets are dropped. A test should rebind or dispose quickly between requests and assert that no recycled bitmap reaches the ImageView.